The text-command host that plays the game has several gaps. Names like "eq_food" repeat in every animal box, so "click" and "where" cannot pick one box's object. There is no way to say "the one under box_skunk_0", and "where" fails badly when no main camera exists. Drags always use the same number of frames however long they are, so sweeping jumps over litter on long strokes. A second session in the same process does not reliably start from the statics a fresh process would have. Scripted test runs need all of this to be repeatable.

Right now "click" and "where" take the first active object whose name matches exactly. The houses repeat equipment names in every box, so "click eq_food" gets whichever box comes first in Engine.objects. I want a command argument to be able to name ancestors too, like "box_skunk_0/eq_food". I'll split on '/', match the last segment against the object's own name, and then walk up from its parent. Each time a parent matches the next name leftward, I consume that name. Gaps in the hierarchy are allowed, so a test doesn't have to spell out every intermediate node. A name without a slash behaves as before. "where" also calls Camera.main.WorldToScreenPoint without checking the camera. When there is no main camera, that throws instead of answering, so I'll report "no object" in that case too.

Drag always sends 10 Moved frames. Sweeping in the box follows the finger every frame, so a long drag moves the finger by large jumps and can pass over a litter pile without ever sampling it. I'll make the step count depend on distance: one Moved frame per 8 pixels, which is about a finger moving 240 pixels a second, with a floor of 4 so short drags still produce several moves. The per-frame delta stays (_to - _from) / steps, so deltas and positions stay consistent. In Pinch I'll write the left finger's delta as Vector2.zero - step instead of -step. It's unclear whether the Vector2 in use has a unary minus, and subtracting from zero gives the same value without depending on it.

The bigger problem is ResetStatics. Today it only runs from the second session on, guarded by the static started flag. For each non-generic, non-compiler-generated type in the game assembly, it sets every writable static to default and then invokes TypeInitializer by reflection. That is not what a fresh process sees. Invoking a type initializer by hand is fragile: ordering between types isn't what the runtime would do, and a static whose value came from something other than its own initializer ends up zeroed. I'd rather capture the real values once and restore them.

So on the first call I'll force each type's class constructor through RuntimeHelpers.RunClassConstructor, which is a no-op if it has already run. Then I record every non-literal, non-readonly static field's value and return without touching anything. Later calls write the recorded values back. That lets me drop the started flag. The catch is that a recorded reference to a mutable collection would be the very object the first session mutated. So arrays get Clone(), and anything implementing ICollection gets a new instance of the same runtime type built from the recorded one. That covers List and Dictionary through their copy constructors. The copy is shallow, and mutable non-collection objects held in statics are still shared. I'll watch for that, but I don't expect the game to rely on it. A collection type without a matching constructor would throw here, which at least fails loudly.

The Application.dataPath assignment moves out of this setup. I need to check where it is set now so nothing that reads it breaks. The game-side changes travelling with this (piles reported after fading, the start-screen buttons acting immediately, a faster cleanSpeed, the clipboard moved) are what these commands will exercise.

Tests should pin down several things. "click box_x/eq_food" must hit that box's button and not another box's, and a bare name must still work. "where" must answer "no object" without a camera. A long drag must clear every pile along its path. Two sessions in one process must produce identical output for the same script, including statics that hold lists or arrays.